The buyer multibid auction page has three problems. It never notices a missing or blank supplier session, so users without one are not handled by the no-session branch. When a saved autobid ceiling exists, the wrong bid-type radio option is preselected. And after the "Auction not yet started" or "Lot Over" alert, the bid is still processed instead of stopping.

In Page_Load the guard around the no-session handling is `Session.Count < 0`. A count can never be negative, so that branch never runs, and the inner check on `Session["Supplierid"] == null` is dead. I'll make the outer condition test the value itself: null, or blank once trimmed. The inner null check stays as it is, so a blank but non-null id passes the outer test and not the inner one. What the inner branch does, and what the outer one does for a blank id, still needs a look. In the autobid popup, a non-zero `Ceiling` currently sets `RadioButtonList1.SelectedIndex = 2`. The code then enables `txtAutobid` and disables `ddlBidValues`, so the index should point to the autobid item, which is probably at position 3. I need to confirm that against the list items in the markup.

In the bid handler, the start-validation and lot-over branches register an alert script and then fall through. The code goes on to read `Auctionid` and build `GetAuctionBiddingDetails`, so a bid is probably still placed. An early `return` after each alert is the smallest fix. Tests should check that no bid is recorded before the auction starts or after the lot is over, that an existing ceiling selects the autobid option, and that an empty Supplierid triggers the session branch.